When a self-extracting archive is made, the output name is built by replacing every ".zip" in the full path, not just the extension. A folder such as "C:\backup.zip.d\" or a file like "notes.zip.mail.zip" comes out wrong. Only the extension should become ".exe". In the non-SFX AES branch, the compression method should also be stated explicitly.

When SFXBinFile exists, the current code sets zip.ZipFilename to zipFileName.Replace(".zip", ".exe"). String.Replace hits every occurrence anywhere in the path, so a directory or earlier name segment containing ".zip" gets changed too. The self-extractor then lands somewhere the rest of the code probably doesn't expect, or the path doesn't exist at all. It is also case-sensitive, so "MAIL.ZIP" never gets an ".exe" extension. Path.ChangeExtension touches only the final extension, which is the intent. It would even add ".exe" to a name with no extension. Anything downstream that rebuilds the ".exe" name the old way still needs a look, so both sides agree.

In the non-SFX branch, AES 256 is set but compression is left to the component default. I'm setting xcdDeflated explicitly so the output doesn't depend on that default. A test should cover a path with ".zip" in a folder name and an uppercase ".ZIP", and check that only the extension changes.